Tests that need accepted content but also care about its type and category can't get those from the shared helper. One test re-creates the whole upload, review and filter sequence by hand, and another queries the database for the category. The helper should hand back the type and category it used, so every test gets accepted content the same way.

Right now Site.AcceptedContent picks a random type/category/sub triple via Kinds(), uploads, and has the content reviewed and filtered. It returns the content id plus the contributor browser, email and link, but the kinds triple stays a local variable. So SearchByTypeAndCategoryShowsAcceptedContent repeats Kinds, User, NewName, Upload, Review and Filter inline just to learn the type and category. ProfileShowsDetailsNotificationsAndRequestStatistics reads category_type back out of Content with Site.Scalar. Both are duplication that can drift from the helper.

I'll make kinds an out parameter, placed before the params fields array because C# requires params to come last. That changes every call site. OriginalContentOfAllOrOfOneContributor, the staff tests and the viewer tests need an extra out _ or out var kinds. A tuple return or a separate overload would also work, but that would mix styles with the existing out parameters. The search test should still show the link under its own type and category, and should not show it under a freshly picked type. The profile test should match the category from kinds.